Our shared helpers and key enums are named inconsistently, and that makes the code harder to read and search. The enum that identifies game objects in the breakout minigame is called ObjectNames, although its values are object kinds, not names. Helpers that do the same job go by different names in different files: NewAlpha or SetA for changing a colour's alpha, and SetEventTrigger or a UxGameUtils setter for adding event triggers. We want one clear, consistent name for each concept across the project, with no change in game behaviour.

BreakOutBall stores a Dictionary<ObjectNames, string> that it receives through Initialize. It looks objects up by name in that dictionary to classify collisions. A block hit is reported only if the colliding object's name equals the Block entry. A paddle hit requires the Paddle entry. The right wall flips x velocity, and the top and bottom walls flip y velocity. The left wall raises OnBallOutOfScreen instead of reflecting. The raycast for the ball instruction also compares the hit collider's name with the LeftWall entry. The enum keys say what kind of object something is, and the string values are the actual names. So the key type is better called GameObjectType, and ObjectNames is misleading next to a dictionary that is itself named objectNames.

The fix is a straight rename of the key type everywhere it appears. I am deliberately not reworking the lookup approach. I could replace the name comparisons with tags or component checks, but that would change behaviour. This work is about naming only. The comment in HandleBlockCollision still holds: the check depends on the name BreakOutBlocks gives each spawned block. BreakOutBlocks.AddObjectNameToDictionary has to switch to the new key type as well, because it fills the Block entry. Whatever builds the dictionary and calls Initialize also needs updating. I expect that is the breakout game controller, and it still needs a look.

Alongside this, the colour helper is standardized. FadeIn calls ballImage.color.NewAlpha(0), which becomes WithAlpha, the same name used elsewhere in place of SetA. While renaming it, I notice that this call's result is not assigned back to ballImage.color. Since Color is a value type, the call probably has no effect on the image. That is a behaviour question separate from this rename and worth its own look. Other files move from SetEventTrigger and UxGameUtils.TriggerCallbackSetter to a single AddEventTrigger. They also move from FRAUXFB.InstantiateAndPrepare to InstantiateExtensions, and from StudentProfile to Student. Every call site of the old names has to move in the same change, or the project will not compile.

For edge cases, the main risk is a missed reference. Because the old names stop existing, the compiler catches any leftover use in code. It cannot catch serialized assets or anything that refers to names through strings. The dictionary values are plain strings like BlockName, so the runtime name matching does not change. Each key still maps to the same string it did before.

A test should pin down that collisions still classify the same way after the rename. A block-named object should raise OnBlockHit. The paddle should play the click. The right wall should negate x, and the top and bottom walls should negate y. The left wall should fire OnBallOutOfScreen without reflecting. Beyond that, a clean build across all assemblies is the real check for a rename of this kind.